The test suite builds "a loopback server that accepts connections and never answers" and its URL in more than one place. One test class keeps private helpers for it, and another test writes the same listener setup inline. Tests that need a dead or silent cloud endpoint should share one helper, so the setup is written once and stays consistent.

Right now one test class has private Silent and UrlOf helpers. Silent starts a TcpListener on IPAddress.Loopback with port 0, and UrlOf builds "http://127.0.0.1:" plus the listener's port. Another test repeats those same three lines inline to point CLOUD_API_URL at a closed port. Both tests use the same trick: a started listener accepts connections and answers nothing, and once it is stopped its address refuses connections. I'd rather not have a third copy appear the next time a test needs an unreachable server.

TestCloud already holds shared fixtures such as Login and Drive, so I'll move both helpers there as public statics with a summary explaining the started and stopped behaviour. I'll keep their bodies unchanged so no test's behaviour shifts. All three call sites then use TestCloud.Silent and TestCloud.UrlOf. Their files can drop the System.Net using, probably, but they still need System.Net.Sockets because they hold TcpListener variables. TestCloud gains the System.Net and System.Net.Sockets usings.